When a page is displayed and its input check finds errors, the calling screens cannot find out. They need a read-only way to learn whether display-time validation failed, so they can react to it, for example by blocking navigation or warning the user.

The page control base class keeps state in protected fields such as _bleavePage and _isChanged. _isChanged is exposed through a getter that the class itself documents as read-only from outside, because only the class and derived pages change it. There is no matching state for whether input validation failed when the page was shown, so any caller that wants to know has to reach into page-specific code.

I follow the existing pattern. I add a protected bool _isValidateErr that derived pages set during their display-time check, and a public get-only IsValidateErr, so outside code can read the flag but never write it. It defaults to false, which means no error until a page reports one. The derived pages that run validation on display probably need to set the flag, and callers need to read it. Both of those are in other files that still need a look. A test should confirm the flag stays false for a clean display and becomes true when display-time validation fails.